In ObjectExists, the list of supported object types sits in a local variable just called x. That name says nothing about what it holds, so the check is harder to read and maintain than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly the same.

ObjectExists upper-cases the requested cObjectType and looks it up in a comma-separated string of supported kinds: DATABASE, TABLE, VIEW, STORED PROC, TRIGGER, DEFAULT, UNIQUE, PRIMARY KEY, FOREIGN KEY, CHECK and INDEX. If IndexOf returns -1, the method returns false before it touches cDatabaseName or runs any query. The logic works. The problem is that the string lives in a variable named x, so a reader has to look at its contents to learn its purpose. I'll rename it to cObjectTypes, which follows the c-prefix convention the method's parameters already use (cObjectName, cObjectType, cDatabaseName).

This is a naming change only. The string literal, the ToUpper call, the IndexOf comparison against -1 and the early return all stay as they are. No test needs to change, and any existing tests of ObjectExists should pass unchanged. Since the literal is identical, no caller can see a difference. The other files in this change are probably similar readability cleanups and need no coordination with this method.